Many items in the TelneVex main menu do nothing when clicked. These include graduation search, CSV export, the optometrist/warehouse link, master password, printer and offline configuration, WhatsApp messages, charts, several reports (inventory, pending sales, subscriptions, seller/specialist, commissions), specialist and lens maintenance, lens orders, activation, notices and multiple payments. The "Backup" item is also dead; we want it to let us attach scanned prescriptions to a chosen client. Every one of these options should open its screen, so users stop hitting dead buttons and can reach features the system promises.

Right now the main form has a long set of click handlers with empty bodies: bItemBuscarGraduacion_Click, bItemExportacionCsv_Click, bItemBackup_Click, bItemOptometroAlmacen_Click, bItemMaestro_Click, the three inventory report handlers, bItemPagosMultiples_Click and others. The menu items are wired to these handlers, so clicking them does nothing. The missing piece is the forms behind them, which I am now writing under TelneVex namespaces like Herramientas, Configuracion, Compras, Dialogos and Adjuntar. That is why the file needs those extra using directives next to the existing Gestion, Mantenimiento, Reportes and Ventas ones.

For most handlers the fix is one call to the Abrir helper with a factory lambda. The handlers already filled in probably use this helper, so opening, reuse and MDI behaviour stay the same across the menu. I pass a lambda instead of a new instance so that Abrir can decide whether it needs to construct the form at all.

I could write three separate classes for the three inventory reports, but they differ only in a type code and in which print routine runs. So I use a single FormRepInventario that takes NoInventariados, Inventariados or Detallado. The title and the choice between the detailed and general reports follow from that code. Pending sales work the same way: they reuse FormRepCobranzaClientes with a true argument and need no new form.

Printer configuration and offline both open FormConfiguracion, because both kinds of settings live on that one screen. bItemAvisos_Click opens the agenda and then calls Ralnevex.FormPrincipal.MostrarAvisosDelDia(), so the day's notices show up on demand as well as at startup. I still need to check that this is a static member that can be called from here.

The Backup item needs a two-step flow. It first shows FormBuscarClientes2 as a modal dialog centred on the parent. It opens FormArchivoAdjuntos only if the user actually picked a client, which Seleccionado tells me. The attachment form gets the client id from SelIdCliente, parsed with int.Parse, and a title built from SelNombres. If the user cancels the search, nothing opens. The parse assumes SelIdCliente always holds a numeric id whenever Seleccionado is true, and I should confirm that in the search form. The comment in the handler explains why a "Backup" menu item leads to attachments.

Among the new forms, FormExportacionCsv quotes every field and doubles embedded quotes. It formats values with the invariant culture, so decimal separators don't break columns. It refuses to export until Mostrar has filled the grid. FormClaveMaestra checks the current master password before it accepts a new one and its confirmation. FormPagosMultiples adds a Pagar column and makes it the only editable column. FormActivar only displays the system name, the licence state and the company; it changes nothing.

Tests should confirm four things. First, each former dead menu item opens the expected form and title. Second, the three inventory entries give the three distinct titles and the right report layout. Third, cancelling the client search on the Backup item opens no attachment window. Fourth, the CSV output round-trips values that contain commas and quotes.